The routine that reads the drainage items from a dfs2 file names its locals as though they were anisotropy items. The strings, item indices and status flags carry an "Ani" prefix (sAniInc, kAniCst, okAni and so on), but they really hold drainage levels, drainage constants and surface topography. This misleads anyone maintaining the drain coupling code and makes errors more likely. I want the names to say what each one holds. The matching, the reading, the values written into the link table and the returned flags must not change.

The method looks through _dfs2FilePP.NameI for three items, "Drainage Levels", "Drainage Constants" and "Surface topography". Each item is matched by a case-insensitive prefix after trimming, and the last match wins. The method then reads the level and surface matrices together, and the constant matrix on its own. It fills the link2D rows and returns a two-element bool array that says which groups were found. Seven of the locals use an "Ani" prefix: sAniInc, sAniCst, sAniSur, kAniInc, kAniCst, kAniSur and okAni. Nothing in the method has to do with anisotropy. The names probably came from copying a similar routine, and they hide what "Inc", "Cst" and "Sur" refer to.

The fix is a plain rename. sAniInc becomes sDrainLevel, sAniCst becomes sDrainConstant and sAniSur becomes sSurface. The k indices follow the same pattern, and okAni becomes okItems. I keep the s/k prefixes the code already uses, so the only difference is in meaning. I don't want to restructure anything here. The prefix matching could be pulled into a helper, or the three matches could be made independent rather than an else-if chain, but either one risks changing behaviour. As it stands, a name that matches the level prefix is never also checked against the others, and I want that ordering to stay.

The behaviour has to match exactly. The matching keeps the length guard before Substring, so short names never throw, and it still compares with StringComparison.OrdinalIgnoreCase. dfs2Ext is still built from every item name. okItems[0] still requires both the level and surface indices to be non-negative, and okItems[1] still requires only the constant index. When a group is missing, the fallback branches still fill fGX/fGXs and fGXc the same way, and the comment before the read already says those fall back to no-data values. The kI and kT assignments before each ReadMatrix_dynamic call only swap which variable supplies the index, not the value.

Every variable is local to this method, and the returned array is a new bool[], so callers see the same two-element result. No signature changes. I still need to check that the "Ani" names don't appear anywhere else in the method body beyond the parts I'm touching, such as in the link2D loop, so no stale reference is left. The compiler will catch any I miss.

A couple of odd spots are worth noting but stay as they are. One is the trailing whitespace after the fGXs assignment. The other is that the header is read a second time before the matrices. Both are outside the scope of a naming cleanup.

To test this, I would take a dfs2 file that has all three items and compare link2D and the returned flags before and after the rename. I would also use files that lack the surface item, or the constant item, to confirm okItems reports false in the right slot and the fallback values are unchanged. A file with the item names in different case, or with extra suffix text, should still match by prefix, and a name shorter than a prefix should not throw.